JSON deserialization of our request and data messages fails whenever an optional field is missing. Fields such as symbol, userid, companyid, disablePaging, elementList, weight, and the DataObjectMessage fields (id, booleanField, dateField, and the rest) are nullable and optional in protobuf. They are also dropped from JSON output when null. Yet JSON input without them is rejected. As a result, a message we serialize ourselves with a null field cannot be read back from JSON. I want JSON to treat these fields as optional, matching protobuf, so that missing or null values deserialize cleanly to null.

Every optional field in this file carries the same pair of Json.NET settings: Required.Always and NullValueHandling.Ignore. The types are reference types or nullable value types, such as string, long?, bool?, double?, float? and List<AlternativeInstrumentMessage>. The protobuf side declares them all with IsRequired = false. The XML side marks them IsNullable = true. So every serializer except JSON already treats them as optional.

The two JSON settings contradict each other. On write, NullValueHandling.Ignore omits a null field entirely. On read, Required.Always demands that the key be present and non-null. Any message with a null field therefore serializes to JSON that its own reader throws on. The existing doc comment on DataObjectMessage.id says this outright: a null id is omitted on write, so it cannot be read back. The same holds for weight, which is even initialized to null. The cause is the Required setting, not the null handling.

Two fixes are available. I could keep Required.Always and include nulls on write, but Required.Always rejects those nulls on read too, and it still rejects JSON from any client that leaves the key out. It also changes the output shape for everyone. I could use Required.AllowNull, which still demands the key. What callers actually need is "may be absent, may be null", which is exactly Required.Default. Switching to Required.Default keeps NullValueHandling.Ignore, so output stays as compact as it is today. It makes reading tolerant, and it brings JSON in line with the protobuf and XML declarations. I'll touch only the Required value and leave ProtoMember, XmlElement and Document attributes as they are.

A few edge cases need care. A present key with an explicit JSON null becomes null instead of throwing. An absent key leaves the property at its default, which for every one of these types is null. weight is a field initialized to null, so that case works too. elementList will be null rather than an empty list when omitted. Any consumer that iterated it assuming the JSON check guaranteed presence now needs a null check, and that deserves a look. The doc comments that describe the old "must contain" or "rejects" behaviour have to be reworded, otherwise they become wrong. That covers symbol, elementList and id. The comment on id can drop the "cannot be read back" remark.

The same Always/Ignore pattern appears across other message classes: the fid list, LabelValuePairItem.Label, the symbols and results lists, itemname, searchTerm, providerPreference, and the top-products key, value, itemList and topproduct fields. Those get the same change and the same comment rewording, so the rule is consistent everywhere. It is still worth searching the project for any remaining Required.Always paired with NullValueHandling.Ignore. I should also check whether callers relied on the old exception as input validation, for example a missing symbol being rejected early. If so, that check now has to live in the request handling instead.

A test should round-trip a DataObjectMessage and an MSCAlternativeInstrumentsRequestMessage with all fields null through JsonConvert. It should assert that serialization omits the keys and that deserialization succeeds with nulls. A second case should deserialize "{}" and a JSON object with explicit nulls, expecting no exception. A third should confirm that populated values, including elementList items and weight, still round-trip unchanged.